In the MonsterManiacs wheel bonus, the code that spawns the winning-wedge effects still casts each instantiated prefab to GameObject by hand, even though the prefab is already typed as GameObject. The redundant casts clutter the code and produce warnings, so they should go, with behaviour unchanged.

When a wedge wins, the coroutine loads two prefabs from the "main" bundle, Winning_Wedge_01 and WedgeEffect. Each is instantiated with "Instantiate(prefab) as GameObject", then placed at the wedge's position and rotation and parented under this transform. The delegate already receives a typed GameObject, so Instantiate probably resolves to the generic overload that returns the same type. That makes the "as" cast a no-op that only adds noise. It would also hide a type mismatch by quietly yielding null, where the compiler should complain instead.

I am dropping the "as GameObject" in both callbacks. Everything else in them stays as it is: the assignments, the parenting, and the trailing false argument. The same cleanup is being applied to the (GameObject) casts and the literal (int)14 in the MonsterManiacs pick bonus, so the bonuses stay consistent. No runtime behaviour changes, so a clean compile is the real check. A quick manual spin can confirm that both wedge effects still appear at the winning wedge.